The Upgrade (pro purchase) page always shows an English title, because its label is fixed in the activity declaration. Other pages such as Reminder, Translate, Search, Playlist and Comprehension quiz have the same problem. When the app runs in another language, the title should appear in that language, to match the rest of the localized interface.

Right now PurchaseActivity gets its title from `Label = "Upgrade"` in the Activity attribute. That text is compiled into the manifest, so it cannot follow the app's language, and the shared localized strings never reach it. I'll remove the Label and set `Title` in OnCreate from the shared string table instead, using `QuaterioStrings.PageName_Purchase`. That means adding a using for Quaterio.Shared.Strings. The assignment goes after `base.OnCreate`, so the base activity is initialised first. It also goes before the toolbar is found, which is probably where SetSupportActionBar picks up the title. A string resource in the Android resources would be another way to do it, but it would split the translations away from the shared strings that the view models already use.

Reminder, Translate, Comprehension quiz, Search and Playlist get the same treatment, and a menu title elsewhere is localized too. One edge case: the title is read once in OnCreate, so if the language changes while the page is open, it probably keeps the old title until the page is recreated. A test should open the purchase page and check that the toolbar title equals the localized page-name string, not the literal "Upgrade".